The same pure rule checks for drop splitting and door opening are tested twice, once in the survival tests and once in the rules tests, and the copies have drifted apart. Each rule should be tested once, in the rules tests, without losing any edge case.

RulesTests already covers DoorKeyRules.TryOpen and the DropRules split helpers. The survival suite has near-identical copies of both tests, and each copy has one assertion the rules version lacks. For the door it is Charge(0) returning 0. For splitting it is SplitUnits(int.MaxValue, 1, int.MaxValue) returning int.MaxValue - 1. That extreme case probably catches overflow when the limit is multiplied by the stack count. I'll move those two assertions into the existing RulesTests methods rather than keep the survival copies. Unit-level rule checks belong next to the other rule tests, not among the Host-driven scenario tests.

With the unique assertions merged, the survival duplicates can go. A few host-level tests in the survival and gear suites are also being dropped or reshaped. The plain grave-take test becomes a joined-game variant. Whether the carry-limit slider and bad-command errors are still covered somewhere still needs a look. The rules tests should pin down both moved assertions exactly, so nothing is lost in the consolidation.